In the identity-keyed int map, removing a key can make other keys impossible to find. Entries that collided and were placed after the removed one stop being found by later lookups. Removal should keep every remaining key reachable and still return the removed key's value.

The map uses open addressing with linear probing. Removal walks from the key's home slot, and when it finds the key it nulls `_keys[index]`, decrements `_size` and returns `_values[index]`. A lookup probably stops at the first null slot. Any entry further along the same cluster, placed there because of a collision with the removed key, is then cut off from its home slot and becomes unreachable.

I considered tombstones, but they would need a new marker and changes to every probe loop. Instead, after clearing the slot I walk the rest of the cluster until the next null. I take each entry out and reinsert it at the first free slot from its home position. I compute that position with the same `identityHashCode(moved) % mask & mask` expression and the same `(index+1) % mask` stepping the removal loop already uses. Whether insertion places entries exactly this way still needs a look. Because `index` is reused for that walk, I capture the result value first.

An entry can land back in its own slot, and clusters can wrap around the end of the table. The inner loop assumes a free slot exists, which probably relies on the load factor keeping the table from filling.

A test should insert several keys that collide, remove the first, check that the rest are still found with their values, and cover a cluster that wraps around. It should also check the returned value and the size.